The main inspection form does not build. Its other parts call a set of members that this part of the form never defines: the F12 debug window, the images-per-lane and lane-count buttons, clearing zones after the live image changes, teaching a defect so it is no longer reported, the registration read-out, cylinder height updates, manual roll entry, freezing and unfreezing the result windows from the defect queue and roll map, the workflow counter and the PDF report prompt. I want these members to exist and behave sensibly, so the form compiles and the operator controls work again.

The form is split across partial files. The other parts wire up handlers and call helpers by name: CheckKey, GenerateDefectCountButtons, GenerateLaneSizeButtons, ClearAllZoneData, OnTeachDefectEntry, _inv_UpdateRegistrationText, SendCylinderHeightToController, ShowQLinkRollInfoInputWindow, the two SetOfflineInspectionResults overloads, dynamicRollMap_FreezeClicked, SetWorkflowCounterText, CreateReport, AskToCreateAndShowPdfReport and totalCountWindow_CreateAndShowPdfReportEventHandler. They also reach JobService and ZoneSettings as properties. None of these exist in this part, so the build fails. I will put them together in three regions after the exit watchdog. Each stays small and hands its work to the services the form already holds: the lane, inspection, order, QLink production and PDF report services, plus m_featureControl. Other files also change to fit, for example the nameof references and the order position's AddRoll. I still need to check that their signatures match what the callers expect.

For the buttons, I fill lbxImagesPerLane with counts 1 to 10 and keep it hidden. Clicking butImagesPerLane toggles the list. A selection writes m_RollSettings.ImagesPerLane. The lane button shows m_LaneService.LaneCount and refreshes on LanesChanged. That event may come from a worker thread, so I use BeginInvoke. F12 opens a DebugOutput window owned by the form. _inv_UpdateRegistrationText also marshals to the UI thread when InvokeRequired is true. It then writes registration, fine-tuning delta and precision into DebugOutput.tbxBestMatch.

ClearAllZoneData clears the zone settings and the feature control's zones, and invalidates the min/max images. It discards the reference only when asked, because a rotation changes the image size but a plain image change does not. For teaching, I considered storing each taught pixel as its own shape. A bounding rectangle is simpler and matches how no-inspection zones are drawn. I take min and max X and Y and grow them by TeachDilation, falling back to 0 when the zone processing settings are missing. Width and height get +1 because the pixel bounds are inclusive. The rectangle is appended to the existing NoInspectionZones rather than replacing them. An empty pixel set returns early, because Min and Max would throw on it.

Result windows freeze on SetOfflineInspectionResults. The queue overload ignores a null result. dynamicRollMap_FreezeClicked runs through m_Dispatcher and either unfreezes or freezes. Unfreezing only sets the windows active while inspection is enabled, so the windows do not show a live state when nothing is inspected. SendCylinderHeightToController logs the value and raises the traversing camera's cylinder-settings-changed event. The value itself is not passed on, so the controller probably re-reads the settings. ShowQLinkRollInfoInputWindow asks RenameRoll with an empty RollInfoInput and the Any selection flags.

The workflow counter sums NettoRepeatCounter or NettoLabelCounter over the current order's RollCounters. CreateReport passes PdfReportSetup.Generate(rollNumber) to the report service. The prompt uses a yes/no MessageBox. When no owner form is given, it falls back to a temporary TopMost form, so the prompt is not hidden behind other windows. createReportWindow is set to null once the box closes. A report is made only if the operator says yes and a current roll ticket exists; UseCurrentRoll is set first. The total-count window handler uses the sender as owner and the current roll.

Tests should pin the teach rectangle: a single pixel with dilation 0 gives a 1x1 zone, dilation grows it on every side, and the zone list grows by one. An empty pixel set should leave the zones alone. The workflow counter should sum labels or repeats depending on the flag. Unfreezing must not activate the windows while inspection is off.